On the supplier form (frm_Fornecedor), the per-field behaviour that is written in the code does nothing. Entering a field does not show its hint. Typing is not filtered: letters can go into CEP, Número and Celular. Leaving CNPJ/CPF, Razão Social or CEP empty or invalid shows no error icon. The code for all of this already exists, but it never runs, so users can save suppliers with missing or malformed data and get no guidance. The fields on this form should behave the way the code describes. The vendor, employee and simplified client forms have the same problem.

The supplier form defines a complete set of private handlers for its text boxes. The GotFocus handlers call ComFocus with a hint such as "Número do CNPJ/CPF." and the LostFocus handlers call SemFocus. The KeyPress handlers replace e.KeyChar with the result of Letras, or of Numeros round-tripped through Convert.ToInt32 and Convert.ToChar. The Validating handlers for txt_NrCNPJ, txt_Entidade and txt_CEP set the error icon through Provider_Erro on frm_Principal.ErrorProvider. None of these Subs has a Handles clause, though. In VB that makes each of them an ordinary method, so nothing calls it when the control raises its event.

The cause is just the missing wiring. The handler bodies look correct for what they intend, so I am not changing any logic. I am binding each Sub to the event its name and signature already describe. For example, txt_CEP_KeyPress binds to txt_CEP.KeyPress and txt_Entidade_Validating binds to txt_Entidade.Validating. The same gap exists in frm_Vendedor, frm_Funcionario and frm_Clientes_Simplificado, and I fix those the same way so the forms stay consistent.

I could instead call AddHandler in the form's Load or constructor. I prefer Handles: it keeps the binding on the handler itself, it is the usual VB pattern for designer-declared controls, and a handler cannot silently lose its wiring when someone edits the load code. One thing I still need to check is that every one of these controls is declared WithEvents in the designer partial. Handles will not compile otherwise. I also need to confirm that nothing already attaches these Subs with AddHandler somewhere. If something does, adding Handles makes each event fire twice. For the focus hints that is only wasted work, but for KeyPress it runs the filter twice on the same key.

Wiring these up makes code paths reachable that were dead until now, so I should look at them with that in mind. The numeric KeyPress handlers on txt_CEP, txt_Numero and txt_Celular have no Try block. As the existing comment says, Convert.ToChar throws if Numeros returns a code outside 0 to 65535. Whether Numeros can return such a code still needs a look. The Validating handlers never set e.Cancel, so they only mark the field and do not hold focus. txt_CEP_Validating strips the hyphen before its emptiness test, so a field holding only "-" counts as empty. This change is only about wiring, and I leave that logic as it is.

The Letras filter also now applies to txt_CxPostal, even though the field is a postal box number. That matches what the handler was written to do, but it is worth noting when someone tests the form. ComFocus and SemFocus are now called on every focus change for every wired field. They probably touch the status area or colours of the form, so a quick check that they don't fail when the form is first shown would be sensible.

A test should open the supplier form and check several things. Entering txt_NrCNPJ triggers ComFocus with its hint, and leaving it triggers SemFocus. Typing a letter into txt_CEP, txt_Numero or txt_Celular is replaced according to Numeros. Leaving txt_Entidade or txt_NrCNPJ blank puts the expected message on the error provider. Each handler runs exactly once per event, which would catch any duplicate wiring. The same checks, trimmed to the fields each form has, belong on the vendor, employee and simplified client forms.